The code that fills a Word document's custom XML parts from a template still uses invoice-specific variable names. It works on any Word file found at `wordFilePath`, not only invoices, so the names mislead anyone reading or reusing it. The names should describe a generic Word document and its main part, and behaviour must not change.

The routine opens the file at `wordFilePath` with `WordprocessingDocument.Open` for editing and takes its `MainDocumentPart`. It then makes two passes over `CustomXmlParts`. The first pass finds the part whose root namespace matches the template namespace. The second pass finds the data part. Each pass stops at its first match. None of this depends on invoices, yet the document is called `invoiceDoc` and its main part `invoicePart`. Those names suggest the code only handles invoice documents, and `invoicePart` reads like a custom part rather than the main document part.

I'm renaming them to `wordDocument` and `mainPart`, which say what the objects are. This is a rename only. The `using` scope, both loops, the namespace checks, the loop order and `newXmlStream` all stay as they are. Both loops refer to the main part, so I have to update both references, plus any others further down that use the old names. The build will catch any I miss. Existing tests that fill a sample document should pass unchanged, and no new test is needed.